Each time the jackpot wheel reaches the result step, the game asks the database for the winning amount again, even when the bet's transaction has not changed. The win for a sale should be looked up once per transaction. This avoids repeated queries and keeps the displayed win stable.

Right now, whenever Globals.TotalBet is above zero, this method sets TranIdText from Client.clientObj.trans_id. It then calls KRDB.objKrdb.GetGameWinning with that same id and writes the result into Globals.TotalWin. The wheel tables probably reach this code once per wheel. That means a single sale triggers several identical lookups, and TotalWin is reassigned each time, even though only the first lookup carries new information.

I'll add an int field, winTransId, that remembers which transaction was last queried. The lookup runs only when the current trans_id differs from it. The TranID text still updates every time. I'm avoiding a bool reset elsewhere because a reset is fragile when other paths change the transaction. One edge case is the field's default of 0: if a real trans_id is ever 0, its win would never be fetched, so I need to confirm ids start above zero. A test should check that GetGameWinning is called once per distinct trans_id, and that TotalWin keeps its value on repeat visits.